Splitting an MPO into left and right JPEGs goes wrong when the second image's MP entry points at filler bytes before the real start-of-image marker, such as an 0xFF followed by something other than 0xD8. Truncated files are also a problem. The right stream should begin at the actual start-of-image marker, and a cut-short file should still give whatever right-image bytes remain.

The test helper that builds MPOs always puts the second image's 0xFF 0xD8 immediately after the first image. Because of that, no test covers a second-image offset that lands on padding, and none covers a file that ends before the declared image size. The splitter probably trusts the MP entry offset, or the first 0xFF it sees, so filler like 0xFF 0x00 throws it off. It probably also copies the full declared length even when the stream is shorter. I need the helper to produce such files before I touch the splitter.

I'll add an optional byte-array gap argument to Write and prepend it to the second image's bytes. It defaults to null, treated as empty, so existing callers and their output don't change. The gap deliberately contains a false 0xFF and a stray 0xD8 so that a scan for the marker can't cheat.

The test should pin down two things. First, the right stream equals the file contents after the left image plus the four gap bytes. Second, when the last 100 bytes are cut off, the right stream starts at that same position and runs to the new end. The splitter itself still needs the matching fix.